For a pay configuration that does not use partial processing, such as the crew setup, the periodic details list for a pay period should show every crew member posted on an order line during that period who has a wage rule in force. This includes people whose periodic entry has not been made yet. Each row should carry the wage rate, the work type code and the order number, and existing entries should keep their id and add-ons. Without this, payroll staff cannot see who still needs an entry or what they should be paid.

The tests for GetPeriodicDetails so far pin down the partial-processing path. They check that the record count is 2 when the caller has the rights, and that a MethodNotAllowedException is thrown for the restricted call. The setup creates two pay configurations: 42010 'STAFF' with ISPARTIALPROCESSREQUIRED set to 1, and 42011 'CREW' with it set to 0. Nothing yet says what the crew path should return. That path is the one that has to derive its rows from postings instead of from existing periodic entries, so it needs its own test before I rely on it.

The crew list is not just the saved entries. It is everyone posted on the order line for the period whose wage rule covers it. Someone who is posted but has no entry should still appear, with a zero periodic id and no add-ons, so the user can fill them in. The wage rate has to come from the wage rule version in force. The work type code (WorkExcelTypeCode) and the order number should come through with the row. The wage rule is not necessarily attached to the order line's own service rule. In my data the order line 42074 points at service rule 42082, and the wage rules hang off 42081, whose parent is 42082. The lookup therefore has to walk from the line's rule to its child rules, and the test should pin that down.

I build the scenario inside the test itself and add no inserts to the shared constructor, so the other tests keep their current data. The test adds a GUARD work type, points the existing order line at the parent rule, and creates one wage rule per employee: 650 for 42030 and 700 for 42031, each effective from 2025 to 2026. It then creates postings for both employees over a range that spans the period. The constructor has to delete the new rows in the 42000 to 43999 range from TPOSTINGPOSITION, MWAGERULEVERSION, MWAGERULE, MSERVICERULE and MGCM. Postings go first and versions before rules, so reruns start clean and no row is left pointing at a deleted one.

Edge cases I want covered follow. Employee 42030 already has periodic entry 42040, and it must come back with that id and its two add-ons, not as a fresh zero row. Employee 42031 has no entry, so it must appear with id 0 and no add-ons. 42031 also has a second posting with status 3 on the same line, inside what is probably the January period. That posting must not produce a duplicate row, so the result should hold exactly two rows. What status 3 means beyond "not the normal posting" still needs a look.

The test asserts the tuple of periodic id, employee id, wage rate and add-on count for both rows, ordered by employee. For the new-entry row it also checks the work type code and the order number ("GUARD", "SO-1"). The criteria are PayConfigurationId 42011 and OUId 42001, and the caller logs in as 42001.